The fixed read-only lists, such as the coming-soon integrations in ComingSoonIntegrations.All, are built by wrapping a new array in a custom ReadOnlyArray. That is noisy boilerplate, and it differs from how the rest of the codebase now writes lists. These lists should be plain, concise declarations that read the same across the project, with the same entries in the same order.

ComingSoonIntegrations.All builds an array of PluginIntegration values from the Filing, Matters and Contacts helpers and passes it into a new ReadOnlyArray<PluginIntegration>, typed as IReadOnlyList<PluginIntegration>. The same pattern appears in SameMatterRules, MatterSourceSystems, ClausePositions, IntegrationKinds, CreateErrorCodes and the settings list. Those are moving to collection expressions, and this file should follow so the style stays consistent. I'll replace the wrapper with a bracketed collection expression. The element list and its order stay exactly as they are, so the declaration only changes shape.

One catch is that a collection expression targeting IReadOnlyList<T> gives a compiler-chosen read-only type, not ReadOnlyArray. Anything that type-checks for ReadOnlyArray, or casts to it, needs a look. Whether ReadOnlyArray is still used anywhere after this also needs checking. A test should pin down that All keeps its count, its order and its ids, and that it still can't be changed through IList.